Code that refers to the column value data type, hemisphere and summary type enums uses several different member names for the same concept: Double, Percentage, Fraction, String, Text, Money, Standard, Percent, Number, SolarRadiation, and Hemisphere.North. These do not match a single agreed set, so the project cannot build cleanly and the meaning of each type is unclear. Every reference should use one consistent set of names, so that each column kind has one obvious name and builds and behaviour agree across files.

In this file, the per-month switch on calc.GetDataType() sends Double and Percentage columns to the shade-mitigated double path, Fraction to the numerator/denominator path with no mitigation, and String to the string path. The hemisphere checks compare against Hemisphere.North. Elsewhere the same enum is spelled Text, Money, Standard, Percent, Number and SolarRadiation, and the summary types MayToOctober, YearlyAverage and SummerAverage. I am settling every reference on one vocabulary: DoubleValue, PercentValue, StringValue and DollarValue, Hemisphere.Northern, and MayToOctAverage and Average.

The rename is not purely mechanical. Here, percent and fraction collapse into PercentValue, and that case now takes the fraction branch. Percent-format plugin calculations, which already report PercentValue, therefore build ColumnSingleMonthDataFraction from Numerator and Denominator with no shade mitigation, instead of a double with the resolved mitigation. That fits the combiner, which weights percentages by their summed numerators and denominators and does not average ratios. It also fits the interpolation code, which keeps numerators and denominators apart for PercentValue. I do not keep a separate percentage-as-double case, because the other call sites already treat PercentValue as a ratio. The comment about fraction and string columns can stay as it is.

There are two edge cases. DollarValue has no case in this switch, so monthData would stay null for currency columns. How callers handle that needs a look before I treat it as acceptable. I also need the Southern branch of the hemisphere logic to keep its reversed start and end offsets. Other files need the same renames, and a now-unused using can go. A test should pin down that a percent-format calculation produces fraction month data, and that Northern and southern hemispheres pick opposite start and end offsets.